The sight volume's forward offset multiplies the owner's yaw by a bare literal, 0.017453292, to get radians. A reader has to recognise that number to see that it is a degrees-to-radians factor. The conversion should read clearly as what it is, with behaviour unchanged.

When the sight volume is not centred, the code pushes it forward by half of sizeZ along the owner's yaw. It moves z by the cosine of the yaw and x by the sine. The yaw comes from ownerTransform.rotation.eulerAngles.y in degrees, and both trigonometric calls multiply it by a hand-typed 0.017453292f. That is the degrees-to-radians factor. Unity already has it as Mathf.Deg2Rad, so I'll use that in both places. Then the intent is obvious, and the two calls cannot drift apart if someone edits one literal and not the other.

Mathf.Deg2Rad is a float close to π/180, and the typed literal is also a float approximation of π/180. So the offset should be the same or differ only at float precision. The check to pin down is the one in the comment: at yaw 90 the centre moves sizeZ/2 along +x, and at yaw 0 it moves sizeZ/2 along +z. The enemy movement script is getting similar readability work, with its switch cases moving from bare integers to behaviourType values.